In mathRoundForItem, the local variable holding the result is called thenAchievedScore. The name says nothing about what the method does. It is misleading too, because the method only rounds a measured value to the precision used for each item. Anyone reading or maintaining this rounding logic has to stop and work out what the variable means. I'd like the local renamed so it says plainly that it holds the rounded value. Behaviour must stay exactly the same: the same precision for each item name, the same midpoint rule, and the same pass-through for item names not listed.

Today mathRoundForItem takes an item name and a nullable float, itemScore, and branches on the name with a chain of Equals checks. Height, weight, BMI, both vision readings, chest, waist and hip girth, skinfold thickness, and both bone density values are rounded to one decimal place. Both lens readings, both refractive error items, both blood pressures, heart rate and body fat percentage are rounded to zero decimals. Every rounding converts the value to decimal, calls Math.Round with MidpointRounding.AwayFromZero, and casts back to float. Any other name falls into the else branch, which just casts itemScore to float. Each branch stores its result in one local, thenAchievedScore, and that local is returned.

The trouble is only the name. "thenAchievedScore" reads like a score that was reached at some point in time. It says nothing about rounding. The comments in the method already describe the real meaning: each item is rounded half away from zero to its display precision. So the local should be called something like roundedScore. That matches the method name and the comments, and anyone reading a branch sees at once what is assigned.

I could also fold the nineteen nearly identical branches into a lookup from item name to decimal places. The repeated casts make that tempting. But that changes the structure, and a reviewer would have to check every name and precision again for a task that asks only for clarity. A pure rename of one local, made in the declaration, every branch and the return, keeps the meaning plainly unchanged and keeps the review trivial. I'm leaving the branch bodies, the precisions, the strings and the comments as they are.

Because the variable is local, nothing outside the method can refer to it. The method's signature and return type stay the same, so callers need no change. I have to be careful to rename every assignment, including the one in the left refractive error branch that sits after a blank line, and the one in the else branch. If I miss one, the build fails rather than behaving silently wrong, so the compiler will catch anything left over. The existing edge cases are untouched by the rename. When itemScore is null, both .Value and the explicit cast still throw InvalidOperationException. Midpoint values still round away from zero. An unlisted name still returns the raw value.

No other code needs to change. I should still search the project for thenAchievedScore in case the same name is used in nearby methods that would also read better renamed. That would be a separate, optional cleanup and does not affect correctness here.

Tests should pin down the behaviour that must stay the same, not the name. Useful cases: a one-decimal item such as 身高 with a value at a midpoint, checking it rounds away from zero. A zero-decimal item such as 心率 with a value at .5, checking it rounds up. A negative bone density value at a midpoint, checking it rounds away from zero. An unlisted name, checking the value comes back unrounded. If such tests already exist, they should pass with no change. Passing unmodified is the evidence that this is only a rename.